The flow node page under OA/Affair/Adm (_Flow.aspx) cannot reliably manage a flow's nodes. Adding the first node to a new flow, editing a node and deleting one all misbehave: values picked in the form's target list are lost, the edit form does not show the chosen node, and deleting a node also drops the flow from the kind dropdown. Administrators need to add a node with its seal image, edit it without losing the seal, and delete it. The rules must still hold: non-image seals are refused, and 传附件 is refused without permission. A test should cover all of this.

On this page the FormView is a naming container, so its list box posts back as FormView0$lbxTarget. The inserting handler reads Request.Form["lbxTarget"], which is probably null. The next line calls ToString on it, so an insert from the real page likely fails there. The updating handler switches on e.NewValues["Target"] without reading the form at all. I will read the value through FindControl("lbxTarget").UniqueID in both places. On update I will fall back to an empty string when nothing is posted, so the switch never sees null.

Adding the first node to a fresh flow runs into the FormView0.PageCount == 1 branch. An empty flow probably yields zero pages, so that branch is skipped and the code is not built the way it should be. I will change the check to <= 1. In that same branch the new row needs a ParentId. I will take it from Lib.GetId("WebOA_AffairKind", li.Value) for the selected kind rather than leave it unset.

Elsewhere, one check tests IndexOf("UPDATE") > 0. A command whose text begins with UPDATE gives index 0 and slips past that test. It should be > -1.

Editing is reached through the grid's lbtEdit link command. The handler switches FormView0 to Edit mode and clears sdsNode's parameters. It never points SqlDataSource0 at the clicked node, so the form may not show that node. I will set SqlDataSource0's Code parameter from the command argument and rebind FormView0 there.

In the delete path, the handler removes the selected item from ddlKind. That item is the flow the user is working in, not the node, so after one deletion the dropdown no longer offers that flow. I will drop that removal and keep the rebinds.

I would rather fix these handlers in place than restructure the page. The tests drive the page through real postbacks with the real field names, so matching those names is enough.

The test goes in the existing suite. It signs in as admin and checks that the shell lists OA/Affair/Adm/_Flow.aspx. It creates a flow kind with the existing Save helper and reads the four-digit flow code from the selected option. It then posts the node form as multipart with code 7 and target 0000. The seal is first uploaded as seal.txt with text/plain, which must give "不支持上传此类型的图片文件！请重新选择", and the node must not appear. With the same bytes as seal.png, the page must show "保存成功！" and the node code, which is the flow code followed by 0007. Seal.ashx must return exactly those bytes.

The test then finds the node's lbtEdit postback target with a regex and checks that the edit form is filled with the node name. An update with cbxRuleModify on must be refused with "没有权限传阅或打印申办文件！", since nobody holds OA_Affair_Adm_Flow_Modify. A plain rename must save and show the new name. The seal bytes must be unchanged after it, so editing does not wipe the image. Finally the test posts lbtDelete after selecting the node again and expects "删除成功！". A fresh GET of the page must no longer list the node.